The interface that input-schema controls implement, IEvrovanEingabeschemaControl, forces every control to expose many members: background removal and restoration, SearchInFrame, the schema reference, Dirty, DoubleClickCommandParameter, status-bar storyboard and text, and the default for an empty string. The schema only needs to find a control in the visual or logical tree by its ID. So each new control has to carry members it does not need. The contract should ask for only what the schema uses, while the controls keep their existing public behaviour.

Right now EvrovanComboBox ties RemoveBackground, RestoreBackground, SearchInFrame, EvrovanEingabeschema, DoubleClickCommandParameter and Dirty to the interface through Implements clauses. EvrovanTextBox and EvrovanGroupBox do the same for their own members, such as EvrovanDefaultBeiStringLeer, Dirty and the status-bar storyboard, text block and text. The schema locates controls by ControlID. I'm narrowing the interface so that ControlID is its only member.

Once the interface shrinks, every Implements clause that names a member it no longer has becomes a compile error. So the clause must come off each of those members in every implementing control, not just the three I have in front of me. I'm only dropping the clauses. The members stay public on the classes, and their bodies stay unchanged, including the ComboBox guard that keeps a second RemoveBackground from overwriting the saved originals. Callers that use the concrete control types therefore keep working. Any code that reads Dirty, SearchInFrame or the background methods through an IEvrovanEingabeschemaControl reference will stop compiling, and I still need to search for it. It probably has to cast to the concrete type, or to a narrower contract. For example, IBestellnummerEingabeBox already exposes a read-only Dirty for the grid's Up/Down handling.

I'm not splitting the removed members into several smaller interfaces yet. Nothing I know of needs that polymorphism, and adding them now would bring back the same burden. A build of the whole solution is the first check. After that, a test should confirm three things. The schema still resolves controls by ControlID. Tab and Enter navigation in the group box still works. The ComboBox background still round-trips correctly across repeated remove and restore calls.